The best-before date filter on inventory items sometimes matches nothing, or throws, when the application runs under a non-English regional setting. The date literals built for the filter should be formatted the same way whatever the current culture is, so lookups by BestBeforeDate behave identically for every user.

The code builds a DataTable-style filter expression with a half-open range on BestBeforeDate, from the day itself up to but not including the next day, using #...# date literals. It formats both bounds with ToString("yyyy/MM/dd") and no format provider, so the current culture is used. In a custom format string the "/" is not a literal slash. It is the culture's date separator. Under a culture whose separator is "." or "-", the result is something like 2024.05.03, which the expression parser probably either rejects or reads wrongly, so the filter breaks.

The fix is to pass CultureInfo.InvariantCulture to both ToString calls. That keeps the pattern and the existing range logic unchanged and makes the separator a real slash. Escaping the slashes in the format string would also work, but passing the invariant culture is clearer and also pins the calendar. The file still needs a using for System.Globalization. A test should set CurrentCulture to something like de-DE and check that the generated filter contains 2024/05/03 and 2024/05/04 and that a matching row is found.